The field in Video_control that holds the network reachability check is named network_on. That name suggests a yes/no "is online" flag, but it actually holds the reachability state as text. It should be renamed so readers aren't misled when working on the no-internet handling.

In Start, Video_control turns Application.internetReachability into a string by concatenating it with string.Empty. It stores the result in the private field network_on, then compares it to "NotReachable" to decide whether to hide group_ON, show group_OFF and set the error text in no_video_descrip. The field never holds an on/off value. It holds the enum's name, which could be something like "NotReachable" or a carrier or LAN variant. So "network_on" reads backwards exactly where it matters: the check really means the network is off. Renaming it to reachability matches what it stores and the comment above it. This is a pure rename, so behaviour should be identical.

I could go further and compare against NetworkReachability.NotReachable directly instead of by string. That would change logic, though, and I want to keep this step behaviour-free. The field is private, so the only uses to update should be in this file, but I'll search the class to be sure no other reference remains. A test would just confirm that the no-internet branch still activates when reachability is NotReachable.